The SignalR hub still resolves device controllers such as DispositivoController, CatracaController, GuaritaController and HikvisionFacialController by bare name. Now that these controllers live under Integrador.Controller, the hub should bind unambiguously to those versions so the project builds and device registration keeps working.

Today the hub calls DispositivoController.EscreverDispositivos(dispositivo.id_local) in CadastrarDispositivo and probably uses the catraca, guarita and Hikvision facial controllers elsewhere in the file, all by unqualified name. With the Integrador.Controller classes in play, a bare name probably either no longer resolves or clashes with a same-named MiveMex.Controller type, and the compiler cannot pick one. The other changed files already solve this with per-type using aliases, so I follow that pattern here to keep every file consistent.

I alias CatracaController, GuaritaController and HikvisionFacialController to their Integrador namespaces. For DispositivoController I write the full Integrador.Controller name at its single call site rather than adding another alias. I don't import whole namespaces, because that would bring the ambiguity back. I still need to check the rest of the hub for other controller names that need the same treatment. A build of the hub, plus a call to CadastrarDispositivo that still writes the device for its id_local, is what a test should pin down.